When the item panel is torn down, or the item level-up count changes, before any item has been set up, it throws a null reference exception. These paths should quietly do nothing when no item is assigned, so teardown and count updates stay error-free.

These two paths read the `levelUp` field without checking it first. `UpdateCountText` is a listener on `ItemLevelUp.ValueChanged` and writes "x" plus `levelUp.GetCountOrOne2()` into `InfoText`. `OnDestroy` removes listeners and then calls `levelUp.ClearNewIfSet()`. If the component is destroyed, or the value-changed event fires, before `levelUp` is assigned, both dereference null and throw. In `OnDestroy` that throw probably also interrupts teardown, even though the listener removals run before it.

I'll add a null guard at these two places where `levelUp` is read. `UpdateCountText` returns early and leaves the text alone. `OnDestroy` still removes both listeners and only skips `ClearNewIfSet`. I'm not changing how the listener is registered, because it may be hooked up before `levelUp` is set, and guarding the reads is the narrowest fix. Other members that touch `levelUp`, such as the method that writes "key" into `InfoText`, still need a look. A test should destroy the panel, and separately raise `ValueChanged`, with no item set, and expect no exception and unchanged text.